The sign-up test only checks that a new account gets an id. It does not cover taking a profile photo during registration, or what happens when someone registers again with an e-mail that is already used but a different phone number. Both are real user paths. The test should confirm that the photo is stored and linked to the user. It should also confirm that a duplicate e-mail is rejected with a clear message on the SMS page and creates no second account.

Today SignUpVerifiesTheSmsCodeAndOpensTheDashboard calls Steps.SignUp with a name and phone and only asserts that the id is above 1 and that Phone.Crashes is empty. To exercise the camera path, SignUp needs an optional photo flag. When the flag is set, it clicks "lnphoto" on the register page and checks that "ProductProfileImage1" shows the picture. Other callers keep the default and are unaffected. In the test I then lock world.Store and assert two things. Photos contains a key of the id plus ".Jpg", with that capital J. The user's Image ends with "/photos/" plus that same name.

For the duplicate case I go back to Login, reopen Register and type the same e-mail with a fresh number from Steps.NewPhone. I answer "Yes" on the confirmation and expect to land on SMSvarificationpage. Submitting there should show the exact text "your request Email … is already taken." I fill the form by hand instead of reusing SignUp, because SignUp goes on to the Dashboard. To pin down that no account is made, I assert that exactly one user with that first name and e-mail exists. Last, Phone.Crashes must stay empty across both flows.